After the path thickness changes, the debounced work that saves the local CCM file and refreshes the top menu currently runs on a background thread. UI updates off the main thread can fail or misbehave on Windows. This delayed work should run on the UI thread, while keeping the existing debounce behaviour.

Right now the handler increments _storeLocalCCMFile, captures that value, and starts a Task.Run lambda. The lambda awaits Task.Delay(PathThicknessChangedDelayInMilliseconds), and only the call whose captured value still matches goes on to call StoreLocalCCMFile and update the top menu. The comment already admits that all of this runs on a thread pool thread. Touching menu state from that thread is probably the source of the failures. I could wrap only the menu calls in a dispatch. That would leave StoreLocalCCMFile and the counter check on the pool thread, though, so the counter would be read from one thread and written from another.

Instead I'll start the whole lambda with MainThread.InvokeOnMainThreadAsync. The await on Task.Delay yields and does not block the UI, and the code after it resumes on the main thread. That also means the counter is read and written on one thread, which makes the debounce comparison simpler. This needs a using for Microsoft.Maui.ApplicationModel, and the comment has to be updated. A test should check that rapid changes still trigger a single store after the delay and that the store runs on the main thread.